When quotation order details are saved, each row's quantity, price and total price are read from the details grid by column names whose casing no longer matches the grid's actual columns. Elsewhere in the form these columns are named QTY, PRICE and TOTAL_PRICE. Saving should reliably pick up the quantity, price and total price shown in each row, so a stored quotation matches what the user saw. This matters most when prices are included, that is, when the no-price option is unchecked.

The save routine loops over the rows of DG_Details and builds SqlCommand parameters for each one. Some values are read by column index and others by column name. For @Qty it reads "Qty". In the branch where CB_I_No_Price is not checked, it reads "Price" and "Total_Price" for @Price and @Total_Price. The rest of the form now refers to these columns as "QTY", "PRICE" and "TOTAL_PRICE": the visibility setup for the Northwind Jewelry business, and the discount and gems-discount handlers. So this routine is the odd one out, and its lookups probably don't line up with the names the grid actually carries.

I could switch these reads to column indices, as the Image, Barcode and Description lookups already do. But indices break silently when the query's column order shifts, and name lookups at least fail loudly. So I'll keep name lookups and just use the same casing as the rest of the form. The checked no-price branch fills in literal zeros and never reads these price columns, so only the else branch and the quantity line need touching. Unit_Price comes from dsDetails rather than the grid, so it is unaffected. Other names used here, such as Weight_995, Item_Discount and Final_Price, still need a look against the grid's actual column names. Related renames elsewhere in the form, like stock_ID, Ct_Id, color and size, suggest more names may have drifted.

A test should save a quotation with several rows, once with CB_I_No_Price unchecked and once checked. In the unchecked case, the stored Qty, Price and Total_Price must equal each row's grid values. In the checked case, the price fields must be zero while Qty is still taken from the grid.